When no scanner or camera is selected, choosing "Bild speichern" from the Datei menu still opens the save-file dialog. SavePicture then fails later, because it needs a current device. Instead, the user should get the same "no device selected" message that reading in an image gives, right away and without a file dialog. A test should cover this case.

Right now SaveImage_Click always builds a SaveFileDialog filtered to jpg and shows it. Only after the user picks a file does the save run, and that save needs a current device. With no device selected, the user goes through a pointless dialog and then hits a failure. I'll check m_ImageSource.getCurrentDevice() for an empty string at the top of the handler. If it is empty, I call ShowError with m_Text.Messages.NoDeviceSelected and return. That reuses the message Einlesen already uses, so the wording stays consistent, and no new text is needed.

The test starts the main form and clicks "Bild speichern" in the first menu's drop-down. It captures the GrowLabel text of whatever dialog opens first, then closes that dialog. Doing it this way means the test also ends cleanly if the file dialog appears, and it fails on the text instead of hanging. To use the helper from here, DialogsTests.WhenShown has to become internal. The expected string comes from a fresh ShownText's Messages.NoDeviceSelected, so the test does not hard-code the wording.